The main form no longer lines up with the renamed shared types. The view-type enum now uses names like Main, Monitor, Employee, TimeAndAttendance and SiteMap. The database client now spells its column types and its success code differently. Until the form uses the new names, the presentation layer does not build. Its view registrations, DVR-info fetch and panel selection should behave as before. One behaviour does change: the collapsed-menu strip should appear only over the main view, not over the exit view. An unused logon-form field should also go.

The main form does three jobs that touch the shared types. It reads DVR information by binding six columns of iDVRInfo to byte buffers. It then loops on dbFetchGet while the result equals the old success value, converting the integer columns with BitConverter.ToInt32 and cutting strings to the fetched length. It also fills m_ctrlList with one entry per view, keyed by MainClassType, and SelectPanel looks views up there. Last, when a view is brought to the front, it shows the collapsed-menu strip if the view is the main view or the exit view. It also declares an m_logon field of type ucLogonView. Nothing in the form appears to use that field, but I still want a project-wide search before dropping it.

The break comes from the enums themselves. MainClassType has moved from upper-case, suffixed names to short Pascal-case ones. The tiles in ucMainView now set Monitor, Terminal, Employee and so on, and the system menu sends SubMenu where it used to send SYSTEM. The form still uses MONITOR_LOCAL, USER_MGT, TNA_MGT and similar, which no longer exist. The database client likewise now spells its column types as COL_LONG and COL_CHAR and its success response as DefRsp.RSP_OK, nested under UDBClient.

I'm renaming in place rather than adding aliases or a mapping layer. Under the old scheme, a tile said MONITOR while the dictionary key said MONITOR_LOCAL, so whether a click reached the right view depended on how those values were defined. With a single name per view, the tile's Type and the m_ctrlList key are literally the same member, so that question goes away. The mapping is one to one: USER_MGT becomes Employee, TIMEATTENDANCE_MGT becomes Access, TERMINAL_MAP becomes Location, TNA_MGT becomes TimeAndAttendance, FOOD_MGT becomes Meal and SITE_MGT becomes SiteMap. I'm writing RSP_OK fully qualified as dravalix.socket.client.UDBClient.DefRsp. SocketManager.UDBClient is also in scope, so the bare name is easy to misread.

The column types need care beyond spelling. L_DVRID, L_DVRPort and L_PrevTime are still read with BitConverter.ToInt32 from offset 0, so COL_LONG has to describe the same four-byte integer the old INTEGER did. I want to confirm that in the client before trusting it. The loop's exit logic stays the same: dbFetchRead only opens the fetch, and the first non-OK result ends the loop, including when there are no rows. Dictionary.Add still throws on a duplicate key. So every renamed key must be distinct, including TimeAndAttendance and Meal, which are only added when bDravalixWork or bDravalixMeal is set.

For the strip, the condition narrows to ucMainView alone, and its comment should say the same. The exit view probably shouldn't carry the menu strip anymore. Whether ucExitView is still registered or reachable somewhere needs checking, so that any remaining caller of SelectPanel on it still behaves as intended.

Other files move together with this one. ucMainView takes the new tile names and passes SubClassType.None where LISTVIEW used to be. The tile control switches from the BIO_ names, and the system menu uses SubMenu. Any other users of the old names will need the same treatment. A test should check that every tile's Type resolves to a registered view in m_ctrlList under each combination of the two flags, with no duplicate-key exception. It should check that a DVR fetch over zero, one and several rows yields the expected IDs and trimmed strings. And it should check that the strip is only made visible over the main view, and only when MenuCollapsed is set.